The Rigidbody2D blocks use vague local names. `node` holds the cast body and `check` holds its null test, so the null guards and property reads are hard to follow. Rename both to say what they hold, across all of these blocks, and leave behaviour exactly as it is.

In the mass getter's In(), the input is cast with `as Rigidbody2D` into a local called `node`, and its null test is stored in `check`. If the test fails, the block writes "Rigidbody2D is NULL" to errorMessage, fires Error and returns. Otherwise it reads mass into massOut and fires the default trigger. Neither name says what it holds, so I'm renaming them to `rigidbody2D` and `isNotNull`. The same pattern repeats in the sibling blocks (drag, angularDrag, gravityScale, inertia, the fixedAngle setter and others), so I'll apply the same rename there to keep them consistent.

I'm only renaming, not restructuring. The redundant `else if (isNotNull)` stays. So do the null, destroyed or wrong-type cases ending on Error, the message order, and the boxed snapshot outputs. A test should check that a null input still sets the message and fires Error, and that a valid body still writes mass and fires the default trigger.